On Android, opening a message from the correspondence list leads to a detail screen that does not work properly. It does not load the e-mail the user tapped, and a view bound to the loaded e-mail is never notified when it changes. When loading fails, for example because the selected item is a chat, the screen shows nothing at all. The screen should load the selected e-mail and show it, and when it cannot, it should show an error.

Today the detail view model's Initialize reads CorrespondenceItem to ask the communications service for the e-mail. Nothing on this path assigns CorrespondenceItem, so the request does not follow the item the group marks with IsCurrentItem. The EmailItem and CorrespondenceItem setters both raise a change for Messages rather than for themselves, so a view bound to EmailItem never hears about the new value. The catch block is empty, which means every failure is swallowed silently.

I plan to set CorrespondenceItem from CorrespondenceGroup, taking the first entry flagged IsCurrentItem, just before the fetch. I prefer this over assigning it in Prepare or in each stepping method, because it keeps a single point where the current item is decided. Each setter will raise a change for its own property name. The catch block will set ServiceError to the localized "Error" text and the exception message. If no item in the group is flagged, CorrespondenceItem is null and the dereference throws, so that case now also surfaces as a ServiceError.

The test should prepare the detail from a real group. It needs to check that e-mail E-1001-2 loads with the subject "Your house hunting trip" and that a change for EmailItem is raised. It also needs to check that opening chat C-1001-1 leaves a non-empty error value.